Scaling one boss's shooting strength currently leaks into every other enemy of the same kind. When a boss's life and scale are adjusted, its projectile shooting factor is multiplied by the scale, but the value is shared, so all NPC_110 instances (and NPC_240) get it. Repeated adjustments also compound. Each enemy should keep its own shooting factor, scaled only for itself.

Right now SHOOTING_FACTOR is a static float on NPC_110, and qtw is a static property that aliases it for NPC_240. adjustBossLifeAndScale multiplies AttackFactor, which is already per-instance, and SHOOTING_FACTOR by scaleZ. Because the latter is static, the multiplication hits every instance and builds up with each call, which the existing comment admits. The NPC_240 setup writes NPC_110.qtw from NPC_240_Data.dgr(stageID), and its firing code passes NPC_110.qtw into agvv, so all instances read the same possibly-compounded number.

I'll make SHOOTING_FACTOR an instance field and qtw an instance property, matching how AttackFactor already works. I'll leave the other statics (COUNT_DOWN_TIME, SHAKED_COEF, S_FAR_ATTACK_DIS, S_NEAR_ATTACK_DIS) alone, since nothing here scales them per instance. NPC_240 then has to set and read plain qtw on itself instead of going through NPC_110.qtw, in the initialization and in all four agvv calls. The comment about the shared values needs rewording, and the comment warning about the static scaling goes away. A test should create two bosses, scale one, and check that the other's shooting factor is unchanged. It should also check that a fresh instance starts from the stage data value rather than from an earlier multiplied one.